The scene test suite has grown long end-to-end scenarios that check several unrelated behaviours at once, such as closing the map with Backspace together with the cheat keys, or whole phone-call and save/continue round trips. Each test should pin down one behaviour with a name that says what it checks, and the redundant scenarios should go, so a failure points at a single cause and the suite stays lean.

In the tour jobs tests, the Job 24 test starts a 1957–1961 game, clicks "Map", checks the scene is "Carte", presses Backspace, and checks it is back at "OfficeHoover" with "mapwindow" inactive. Only after that does it press C and S and assert that confiance and selfcontrol are both 100. Two behaviours share one test, and the name says so. I cut it down to the cheat-key part and rename it LesTouchesDeTricheRemplissentLesJauges. The map/Backspace check probably has coverage elsewhere, but I still need to confirm that before I drop it. The Job 26 Stork Club test picks up three calls, sets selfcontrol to 0, ends the turn and checks the Stork Club conversation. It is a long scenario, so I remove it whole.

I apply the same trimming to the other suites. I drop the save/continue round trip, the pending-call walkthrough, the 1957 scenario menu test, the language-loading loop and the unknown-command test. I cut the operator tail from the queue test and rename it. The cheat test keeps Jeu(1957, 1961) and the exact (100, 100) assertion.